The sales-tax detail writer in the AR posting code still refers to `TaxTypeEnum.SalesTax`. That member name no longer matches the tax-type enum, whose members are being renamed to clearer names along with other AR enums, so this file needs to build against the renamed member. The value stored for each sales-tax line's Type must not change.

When a sales transaction posts, this file writes each tax detail line in two places. The parameterised insert passes `TaxTypeEnum.SalesTax` as "Type". The bulk record path casts the same member to a byte for column 7. Related AR code is moving to descriptive enum names, such as `ARSalesType.DeliveryAdvice` in place of `DA` and `SerialLotTypeEnum.SerialNumber`/`LotControl` in place of `Serial`/`Lot`. The tax-type enum's sales member is probably becoming `Sales`, so both references here need to follow it or the project won't compile.

I'll just update the two references. Both paths must write the identical value, which matters because the byte cast depends on the underlying number. I still need to check that the renamed `Sales` member keeps the same numeric value as the old `SalesTax`. If its position or explicit value shifted, stored Type codes would silently change. I also need to search the rest of the project for leftover `SalesTax` uses. A test should post a domestic and a foreign sale through both paths and confirm that the Type written for each tax line equals the previously stored value.